US phone numbers are not being masked. Under a culture such as en-US, a 10-digit number never reaches the US rule, because that rule is never selected. Even when it is selected, it only inserts stars and leaves all ten digits visible. The country-code path for 11-digit numbers starting with 1 also groups the digits wrongly and leaves nearly everything visible. US numbers should come out with the middle digits hidden, and the 10-digit and 11-digit forms should look consistent, for example 555-****-567 and 1-555-****-567.

The culture-based branch picks its rule from the first two letters of `culture.Name`, lowercased. For "en-US" that gives "en", so the "us" case is unreachable and US numbers fall through. The key has to come from the region part of the name, so I switch to the last two characters. This keeps a lowercase two-letter key and still throws on a name shorter than two characters, which the comment already warns about. The other cases in this switch still need a look. If any of them are keyed by language code (for example a bare "zh"), they would stop matching once the key is the region. A name like "zh-Hans" would yield "ns", and a neutral name like "en" would yield "en".

The 10-digit US format builds 555-123-****-4567 from 5551234567, which hides nothing. I want the first three digits, four stars in place of digits 3 to 6, and the last three digits, giving 555-****-567.

The country-code rule for 11-digit numbers starting with "1" takes Substring(0,3), Substring(3,3) and Substring(7). For 15551234567 that prints 155-512-****-4567, which splits the country code into the area code and drops only one digit. I will separate the leading 1, keep the three-digit area code, mask the next four digits and show the last three, giving 1-555-****-567. That matches the 10-digit output with the country code in front. The comment on the US case should be updated to describe this.

Tests should check that "en-US" with 5551234567 gives 555-****-567 and that 15551234567 through the country-code path gives 1-555-****-567. They should also check how the other culture cases now resolve.